The expense-document page tests can only check whether a response opens a popup panel (Pnl1 or Pnl2). Every other case counts as "not shown." A response that actively closes the panel looks the same as one that leaves it alone. So the tests cannot tell whether a successful insert or update really hides its panel, or whether a cancel simply does nothing. The tests should state exactly what each response does to each panel: open it, close it, or not touch it. That way a regression in any of these cases gets caught.

Right now the page client has a `Shown(panel)` helper. It returns a boolean from a regex that looks for `document.getElementById('<panel>').style.display='block'` in the response HTML. A negative lookbehind skips matches that come right after a `{`, probably so that script inside a function body is not counted as something run on load. The tests use `Assert.True(page.Shown(...))` where a panel should open and `Assert.False(...)` everywhere else. That covers first load with data, successful insert, successful update, and cancel.

The trouble is the `False` side. It lumps together two different outcomes: the server sends a script that sets the panel's display to `'none'`, or the server sends nothing about the panel. These are not the same thing. After a successful insert or update, the panel has to be closed, not just left unopened. After a cancel or a plain load, the tests should show that the page emits no popup script at all. With a yes/no answer, a page that forgot to close the panel after saving would still pass.

I want the helper to report what the script sets, not whether it opens. I'll swap the boolean for a string-returning `Popup(panel)`. It captures the display value with `(\w+)` and returns it. When there is no match, `Regex.Match(...).Groups(1).Value` is the empty string. That gives three clear answers: "block", "none", and "". I could add a second boolean helper for closing instead. But then every call site would need two asserts to rule out the third state, and a single equality check reads more clearly. I'll keep the same lookbehind so nothing about which script occurrences count changes. Only the captured value is new.

Edge cases: `Regex.Match` returns the first occurrence. If a response ever both opened and closed the same panel, only the earlier one would be seen. That differs from how the old check looked at any occurrence, but I don't expect the page to do both. `\w+` covers "block" and "none". Values with other characters would not match, and that part of the regex is the only place it matters.

The other change is updating every call site in the tests. On first load with existing rows, `Pnl1` should be "". With no rows, it should be "block". Clicking `ImgInsert` opens it with "block", and after `BtnInsert` succeeds it should be "none". In the update test, `Pnl2` goes to "block" on the row button and to "none" after `BtnUpdate`. The cancel test expects "" for both `Pnl1` after `ImgBtnCancel` and `Pnl2` after `ImgBtnCancel2`. This means the cancel buttons are expected to send no popup script back. I should probably check the page code to see how cancel really hides the panel, since these assertions now pin that behavior down.

What the tests should lock in: a successful save sends an explicit close, a cancel or an ordinary load sends no popup script, and the open actions still send "block". The rest of each test stays as it is: the SQL state checks, the checkbox counts, and the name lists. Any other test or helper that calls `Shown` will need updating too, because that name goes away.